The property dialog calls into the native library through a class named Module1, using short names such as qlb, qlv, qpo, qng, qqt and qxj. No one can tell from a call site what is being done: allocating memory, opening a link, sleeping, asking whether the program can run as administrator, or checking the SSO state. Other forms reach the same routines under different short names. I want this dialog to go through the same readable, shared API the other forms are moving to, with names that say what each call does. Behaviour must not change.

Today this form talks to the native layer only through Module1, and almost every entry point has a name that says nothing. qlb and qlv bracket a 4098-byte scratch buffer in DoSaveTabManager. qnf and qng sit next to Application.DoEvents and the TopMost toggling. qpo takes a link from XLS_TXT_FACEBOOKLINK, XLS_TXT_TWITTERLINK, XLS_MAIL_Support or XLS_TXT_REGISTRATIONSPAGE. The four qx* calls fill m_bIsSSOAdminCard, m_bIsSSOEnvWriteProtected, m_bIsSSOEnvValid and m_bIsSSOConfigFileValid. The context is the only clue to what each one does. That makes the handlers hard to review, and a wrong call is easy to miss.

There is a second reason. The sibling forms are being moved to a common LSAPI surface, and there the same operation can arrive under different short names from file to file. The drop-file form reaches "can run as admin" through LS.plw and allocation through LS.pge. This form reaches them through qqt and qlb. If the forms agree on one name per operation, such as LSCanRunAsAdmin, AllocMem and FreeMem, then a reader can search for every place that does a given thing. Leaving this form on Module1 while the others move would keep two ways of reaching the same native code.

I could keep Module1 and add comments, or add a per-file alias the way the other form used "using LS = Module1". Neither approach gives names that are shared across the forms, and the alias is exactly what the other file is dropping. So I retarget each call to LSAPI under a descriptive name. The argument lists, the argument order and the return handling stay exactly as they are. Examples are ShellExecute, Sleep, ProcessMessages, IsSSOAdminCard, InstallSharedDrivePlugIn, IsSharedDrivePlugInActive, CheckCryptDrive, CryptDriveShortCut, OpenCryptDrive, LogonCert, ResetSSO, NewSSOUser, RemoveSSOUser, NewSSOApplication and RemoveSSOApplication. The XLS_* string getters and DoSetLSNotifyEvent already have readable names, so they keep those names and only change their owner class. OpenCryptDrive keeps its trailing bool, and that bool is what tells open from close in tbCryptDriveClose_Click.

Two calls are still unclear to me. One is qpd(m_pLSOwner, 1u), used after LogonCert succeeds when admin elevation is not available. The other is qdk(m_pGUIProp), used after ResetSSO. I am not confident what they do, so I move them to LSAPI under their current names rather than invent names that might mislead. They can be renamed later once their purpose is confirmed.

Everything depends on LSAPI actually exposing each of these members and mapping each one to the same native routine the Module1 name reached. That still needs a look in the LSAPI definition. Each wrapper has to keep the same pointer types, the unsigned and long parameters, and the boolean returns. If any mapping is off, the SSO flags or the plug-in toggle would quietly change meaning while the code still compiles. The other forms and the other files that reference Module1 need the same treatment. A build should show whether anything still depends on the old names.

Testing is mostly a matter of confirming nothing moved. The project must build with no remaining Module1 references in this form. The four SSO flags should read the same values as before for the same card and environment. The social, support and shop buttons should open the same targets. The shared-drive toggle should still invert IsSharedDrivePlugInActive and refresh both shared-drive tabs. Crypt-drive open and close should still differ only by the final flag. The run-as-admin button visibility should still follow !m_bRegAccessAdm combined with LSCanRunAsAdmin.